The private quaternion field in GyroController that holds the gyro reference rotation is spelled "referanceRotation", while the method that computes it is spelled RecalculateReferenceRotation. This misspelling makes the code harder to search, read, and keep consistent. Please correct the spelling everywhere the field is used, so the naming is uniform. The camera's gyro behaviour must stay exactly the same.

The controller stores a private Quaternion, initialised to Quaternion.identity, under the misspelled name referanceRotation. RecalculateReferenceRotation assigns it from the inverse of baseOrientation multiplied by the inverse of calibration. Update uses it when it slerps transform.localRotation toward cameraBase times the converted gyro attitude, at a factor of .35f. The coroutine that sets CameraPivot.transform.localRotation before the LookAt also uses it. So the field appears in four places, and the method name around it is already spelled correctly. This is a purely cosmetic inconsistency, not a behavioural bug.

I rename the field to referenceRotation in all four places and leave everything else alone. Because it is private, no code outside this class can refer to it, and Unity only serializes private fields when they are marked for it. So the change probably has no effect beyond this file. Still, other files in the project may carry the same typo, and I should grep for "referance" across the codebase to catch any other occurrences in the same pass. There is no logic to test. The check is that the project compiles and that the gyro-driven camera rotation and the calibration step behave as before.